The log-file setup code is hard to follow because of misleading names. The path with its extension stripped is called `random`, though nothing about it is random. The numeric suffix parameter of `FilePath` is called `extension`, though the extension is always ".txt". Please rename them so they say what they hold, without changing behaviour.

The constructor builds `path` inside `directory` and strips everything from the last dot when `IndexOf('.')` is greater than zero. It stores what is left in a local named `random`. That value is the stem used for both the log file and the "-plot" file. `FilePath(filename, extension)` formats "{filename}{number}.txt", so its second argument is a counter appended before a fixed ".txt", not an extension. The loop checks `File.Exists(FilePath(random, i-1))` and moves both `path` and `plotpath` to the next index. So a reader who sees "random" or "extension" is misled about what the code does.

I am renaming the local to `basePath` and the parameter to `number`. I am not restructuring the loop, because the goal is readability only. The parameter has a default of 0 and is positional at every call site here, so renaming it affects only callers that pass it by name; any such caller elsewhere still needs a look. No test should change. If there is one, it should still confirm that the file names and suffix numbering come out the same as before.